The code that builds the vertical fade mask for the threads map reuses a variable named `gs0` for all three gradient stops, including the second and third. The name reads like "the first stop" and tells a reader nothing about its purpose. Please rename it to something descriptive so the mask setup is easier to read. Behaviour must stay the same.

This block builds the vertical mask. It creates a GradientStopCollection and adds three frozen GradientStop objects: black at offset 0, black at 9/16, and transparent at 1. It then freezes the collection and wraps it in a LinearGradientBrush at 90 degrees. One local holds each stop in turn, and it is called `gs0`. The zero suggests the first stop, which is misleading once the same variable holds the 9/16 and 1 stops. The name also does not connect it to `verticalMaskStops`, the collection it feeds.

I will rename the local to `verticalMaskStop` so it matches the collection's naming and keep the reassign-freeze-add pattern as it is. Splitting it into three separately named locals, or pulling out a helper that creates and freezes a stop, would also work, but both make the change larger than a readability fix needs. The colors, offsets, freeze calls and brush angle stay the same, so behaviour does not change. A test, if any, only needs to confirm that the rendered mask fade is unchanged.